The GameClient member that holds the map and view dimensions is named PathSearch. That name hides what the object is. Other members have the same problem: Weather, GameplayScreen, MoveMode, ActionMode, and the byte-reader methods such as ReadShort and ReadCompactShort. The client's names should say what each thing holds, so that rendering and packet code reads plainly and is easier to maintain.

DrawBorder in CustomGuiRenderer tints four strips around an inner rectangle. It sizes them from GameClient.PathSearch.ViewWidth and ViewHeight, and it adds a final strip that uses the same width. The object behind PathSearch supplies the view size, the map size and the cell grid, and it draws the tiles. "PathSearch" describes none of that, so I am giving it a name that says it is the map. The rename has to reach every caller in the same pass, or the build breaks. That means the other CustomGuiRenderer border helpers, which read MapWidth and MapHeight, and GameScreen's render paths, which use DrawTilesAlt, CellColumns and CellRows.

This is a pure rename, so DrawBorder's arithmetic stays exactly as it is. That includes the bottomOffset of 0 and the odd negative multipliers in DrawBorderWithOffset, which I am not touching. The same sweep covers the related members and the reader methods across the other files, and it has to stay behaviour-neutral. The test that matters is that the project compiles and that the rendered border strips match the output from before the rename.